The views that register auto-save actions and build validators refer to the YodaViewAutoSaveRule values inconsistently. The offer view uses INSERT, UPDATE and DELETE, while other views use REMOVE, OnInsert/OnDelete or SaveNew/Remove. These names need to line up with the framework's current Insert, Update and Delete members, so the views build and keep the same auto-save and validation behaviour.

In this view, RegisterRequestsActions maps Controller.Insert, Update and Delete, each with a cast of the sender to OfertaEntity, onto YodaViewAutoSaveRule.INSERT, UPDATE and DELETE. GetValidator skips the required-field checks when the action is DELETE, so an incomplete offer can still be removed. Other views spell the same rules as REMOVE, OnInsert/OnUpdate/OnDelete, or SaveNew/SaveUpdate/Remove. The enum now has to be addressed as Insert, Update and Delete. I take the PascalCase names as canonical because the other views are being moved onto them too.

The fix is only a rename of member references. The delegates, the casts and the validator pushes stay as they are. The one spot to get right is the delete guard in GetValidator. If the comparison ends up against the wrong member, the catalogooferta check would also run on delete and block removing an incomplete offer. That guard needs the same care in every view that has one. The Contrato views that register only Insert and Update still compare against Delete in their validators, so I need to confirm Delete is a real member there. A test should pin two things: on Insert and Update the catalogue-required message appears, and on Delete no required-field checks run.